The test project locates the site root (003_ZendaDor/src/ZendaDor) in several ways: ContractJobTests.SiteRoot and a separate E5Site class each walk up from the test folder. Other suites reach into ContractJobTests for it. Tests should share one common way to find the site root, so suites stop depending on each other.

Right now the offer-for-buy test reads OfferForBuy.xml through ContractJobTests.SiteRoot. That is an internal static property on another test class, and it walks up from AppDomain.CurrentDomain.BaseDirectory until it finds 003_ZendaDor/src/ZendaDor. The upload tests repeat the same walk in their own E5Site.Root, and the payment request test also borrows ContractJobTests.SiteRoot. The HttpSink and SmtpSink helpers are likewise private nested classes in single test files. So helpers are copied around, or tests are tied to another test class.

I am moving the lookup into one shared Site class with a static Root and deleting both old copies. Every caller then changes from ContractJobTests.SiteRoot or E5Site.Root to Site.Root. That includes this test, the payment request test, the contract and Form10DB tests, and the upload tests. A static readonly field finds the folder once, the way E5Site did.

The sinks probably move out the same way, which lets those files drop their now unused usings. Behaviour should not change, so the existing assertions on request file contents are the check.